Importing a workbook fails when any row has a missing or empty cell. The importer sends NULL for those cells, but the text columns it writes to are declared NOT NULL. Such cells should be stored as empty text, so that sheets with gaps import without error.

Today `Importer` reads each row of the first sheet. For every column index it takes `reader.GetValue(i)`, or null when the index is not below `FieldCount`. It binds that value as `@p` + i, falling back to `DBNull.Value`. The row is then inserted unless every value was null or blank, and it carries `@periode_id` from `Data.ID_Periode`. Since the target text columns are NOT NULL, any partly filled row with a gap makes the insert fail. The fix is to bind an empty string instead of `DBNull.Value` when the value is null, and I'll update the doc comment to match.

The `vide` check that skips fully empty rows stays as it is, so blank rows are still not inserted. An empty-string fallback only suits text columns. If any `@p` column turns out to be numeric or a date, "" could fail to convert, so that still needs a look. A cell that is present but holds only whitespace is already bound as its own text, so nothing changes there. A test should import a sheet with a short row and an empty cell, check that the row lands with "" in those columns, and check that a fully empty row is still skipped.